The enemy pool setup in EnemyManager is confusing to read because its creation methods look like they were copied from bullet-pool code. CreateEnemies, CreateEnemies1, CreateEnemies2 and CreateSoldier1 through CreateSoldier6 all take a parameter named bulletCount or bulletCount2, although they instantiate enemies and soldiers. Several soldier methods also name their local object newsoldier2 regardless of which soldier type they build. These names should describe what is actually created, so the pooling code is easier to follow and maintain. Pool sizes and spawning behaviour must stay exactly the same.

Right now each pool-filling method in EnemyManager loops from zero to its integer parameter. Each pass instantiates a prefab, parents it to the manager's transform, deactivates it and appends it to a list. CreateEnemies, CreateEnemies1 and CreateEnemies2 use EnePrefab, EnePrefab1 and EnePrefab2. CreateSoldier1 through CreateSoldier6 use SoliderEnePre1 through SoliderEnePre6. For example, CreateSoldier3 fills Soldier3, CreateSoldier4 fills Soldier4, and so on. The logic is fine. The problem is only in the names: every one of these parameters is called bulletCount, or bulletCount2 in CreateEnemies2. In CreateSoldier3 through CreateSoldier6 the local variable is also newsoldier2, which implies a tie to the second soldier type that isn't there.

The likely cause is copy-paste from a bullet pool. The same leftovers appear in the other managers I'm cleaning up at the same time. In ObjectManager, money pool locals are named money_bullet and item locals are named bullet. In ExplosionManager, the boss money local is called explosion. In ObjectManager and F_ObjectManager, the pet bullet creators take an ItemCount. I want each name to say what it holds.

I'll rename the parameters to match what is produced: enemyCount for the three enemy creators and soldierCount for the six soldier creators. I'll use a plain newsoldier for the locals in CreateSoldier3 to CreateSoldier6. That matches CreateSoldier1, which already uses newsoldier. I'll leave CreateSoldier2's newsoldier2 alone, because there the suffix does match the soldier type. I'll also leave enemy2 in CreateEnemies2 as it is, since it lines up with EnePrefab2. One alternative would be to fold all nine near-identical methods into a single generic helper that takes a prefab and a list. The repetition invites that, but it is a larger behavioural refactor, and I don't want to mix it into a pure rename.

Parameter and local names are not part of any caller's binding unless named arguments are used. So the first thing to check is whether any call site passes bulletCount: or similar by name. A quick search of the project should settle that. Unity serialisation is unaffected, because only method-scoped names change. No serialised fields are renamed, and the lists Soldier3 to Soldier6 keep their names. I also have to be careful that every use of the old name inside each method body is updated. A missed one would fail to compile rather than silently misbehave, which is reassuring.

Nothing else in this file needs to change. The Get methods that return pooled objects are out of scope. NewSoldier and enemy stay as they are there. The matching renames in ObjectManager, ExplosionManager and F_ObjectManager go along with this so the naming is consistent across the managers.

There is no new behaviour to test, so a test should confirm that nothing changed. After calling each creation method with some count n, the matching list should grow by exactly n. Every new entry should be inactive, parented under the manager, and an instance of the right prefab. Beyond that, a clean compile and a play-mode run that spawns every enemy and soldier type would show that the pools are still filled exactly as before.